In the lobby layout, the button next to the idle-gold gauge does not open the popup for collecting idle gold or watching an ad, so players cannot reach that popup from the main screen. Pressing it should open that popup, and collecting from it should credit the gold and close the popup. Separately, the lobby login test checks supply items right after login instead of waiting for them to arrive, which makes it unreliable.

The main UI panel already has direct handlers for growth rewards. The gold one sends `Send_Packet_GetGrow(0)`, and `OnButton_GetGrow_Elixir` handles elixir. Nothing connects the button beside the gold gauge to `UIPanel_Message_IAA`. I will add a small handler on `UIPanel_MainUI`, `OnButton_Grow_Gold_IAA`, that only calls `UI.SetVisiblePanel<UIPanel_Message_IAA>(true)`. I will not point the button at the existing collect handler, because this layout is meant to show the popup with its collect and ad choices first. The button's click binding in the lobby prefab probably needs wiring to the new handler. I still need to check that.

The new test should cover the full flow. It prepares an account with `Grow.gold = 300`, logs in, and checks that `m_Group_Grow_Gold` is active in the hierarchy. It then clicks the `UIButton` found under that group and asserts the popup is visible. After that it calls the popup's `OnButton_GetGrow_Gold` and waits until the popup is hidden and `m_nGold` reads 10300. `GetComponentInChildren` returns the first button it finds under the gauge, so the test only works if the IAA button is the first, or only, button in that group. If the layout changes, that is worth looking at again.

In the existing login test, `Assert.NotEmpty` on `m_ListSupplyItemInfo` runs as soon as the mission list has filled. The supply data can arrive a few frames later, so I will wrap that check in `Frames.Until` with a `Count > 0` condition, the same way the mail and mission checks already wait.